Undo and reload misbehave around the first step. Once the board is at step 0, any later step assignment is ignored, including the reload that a denied move triggers, so the board cannot be restored or stepped again. Also, after loading a step the selected bird colour stays whatever it was before, not the bird that was selected at that step. Both should follow the loaded step.

The CurrentStep setter bails out whenever m_CurrentStep is already 0, checking the current step, not the requested one. Its own comment says that once the step reaches 0, every later assignment returns early, including the reload DenyMove triggers from Update. The intent was clearly to stop stepping below the first step, so I guard on the incoming value instead and reject only value < 0. Assigning 0 while already at 0, which is what the reload does, then goes through and reloads the board. Callers such as GUICallbacks probably rely on the setter to enforce the lower bound, so the bound stays there and no caller changes.

The colour handling has a similar problem. The setter grabs the camera's current colour before loading and puts it back afterwards, so the colour stored in the step is read only to skip past it. I drop that capture and pass oldcol, the colour read from the stream, to SetCurColor. A test should pin down three things: a denied move at step 0 restores the board, a negative step is ignored, and after undo the current colour matches the bird selected at that step.